The confidence-level enums carry alias members: OnlyHigh, Normal, AllAccepted, Upper, Lower and Manual in ValidConfidenceLevels, and Off, All, Configurable and CheckedAndConfirmed in ZoneOverlapRestrictionLevels. Each alias just duplicates a canonical value. Portal zone-selection code should use only the canonical names, so each level has one name and the aliases can go.

In the image viewer, the switch on Settings.ValidConfidenceLevel uses OnlyHigh, Normal and AllAccepted. OnlyHigh maps to ValidationMinConfidenceUpper, Normal to ValidationMinConfidenceLower, and AllAccepted to 0. These aliases equal High, Medium and Low, so the switch already behaves as intended. The problem is that the portal mixes several vocabularies for one enum. Elsewhere the code uses Upper, Lower and Manual, and the overlap check uses Off, All, Configurable and CheckedAndConfirmed. Because aliases share values, a reader cannot tell which names are distinct levels.

I am dropping the aliases from both enums rather than documenting them. Once they are gone, any leftover use fails to compile, which flushes out every call site. Here I switch the cases to High, Medium and Low, and the behaviour stays the same. The extraction-result Upper/Lower/Manual switch and the overlap check need the same rename. Other users of these enums probably need a look too. A test should confirm that each level still selects the same minimum confidence, including 0 for Low.